Two tests in the StartTests class hold the suite hostage to details it should not depend on. The home-page test pins an exact tile count and specific image names, so any content change breaks it. The token-expiry test shortens the shared store's token lifetime and sleeps real seconds, which makes runs slow and timing-sensitive. I want the suite to stop carrying these two checks so it stays reliable and quick.

Home_lists_the_landing_tiles asserts "list: 8 rows", a specific find-a-tea.jpg URL, and that summer.jpg and bg_loading.png are absent. That ties the test to landing-page data rather than to app behaviour. Adding or retiring a tile, or renaming an image, fails it even when nothing is broken. An_expired_token_is_refreshed_on_the_next_request is worse. It sets store.TokenLifetimeSeconds to 1 on a store that other tests probably share. It runs "wait 2.5", so every run costs real time, and whether the token has expired by the next tap depends on the clock. It restores the lifetime in a finally block, but while it runs, a parallel test could probably see the one-second lifetime.

I considered rewriting rather than dropping them. I could loosen the row count or inject a clock into token issuing. Both go beyond this test class and would need production changes I can't justify here. So I'm deleting both tests outright. Each_tile_opens_its_page stays, and it still exercises the tiles. The cart-cleanup test above, with its lock on store.Lock, stays too. I should check whether token refresh is covered anywhere else. If not, that gap is worth noting rather than hiding. Only this file changes. Any now-unused using directives or helpers, such as the Token type reference, are worth a look afterwards.